Each open document should keep its own language settings. Today, opening a file whose extension matches a language, or a file with no extension, can change the Build, Compile, Name or Extension settings of documents that are already open. Also, disposing a document that never got a tab button throws.

When the language lookup finds an extension in `extensions`, it copies Build, Compile, Config and the other attributes into whatever object `language` already points to. The no-extension branch does the same with Name = "None" and Extension = ".txt". That object is probably shared with other records or with a default, so one file's settings leak into others. Copying values field by field cannot fix this while the target object is shared. So I create a new LanguageInfo in both branches. The no-extension case uses the seven-argument constructor, whose order matches the one used elsewhere (Name, Config, Extension, Build, Compile, Execute, RegEx). It gets Config "none" and empty commands, then Extension ".txt".

The new empty-argument `new LanguageInfo()` needs a parameterless constructor, which I still have to check. Callers that later change `Language.Compile` or `Language.Build` must copy the object first, not alias it. In `Dispose`, `btn` can be null for records that never got a button, so I guard it, while `editor` is still disposed unconditionally.

Tests should check three things. Opening a second file of a different language leaves the first record's fields unchanged. Opening an extensionless file does not rename any other language to "None". Disposing a record with a null `btn` does not throw.